In the test scene, the heroes and their pet move far faster than the game's other walkers (pet, monsters, villagers). Runs, kills and floor timings therefore don't match real play. Heroes should walk at the walkers' pace, and the pet should keep its natural speed.

The scene builder adds a Player to each hero without setting its speed, so the hero runs at whatever Player defaults to. To keep the pet from falling behind, it sets pet.speed to 10. The comment there explains why: a hero who takes the front moves to the pet's x minus 0.6 in Player.GotoFront. So the fast pet only exists to chase fast heroes. I will give the hero a speed of 4, which I take to be the pace of Pet, Monster and Villager, and check that against their defaults. I will then drop the pet override and its comment so the pet walks at its own default. That is better than tuning the pet down to match, because it removes the special case entirely.

Slower heroes shift every timing-based test. The run check after 0.5 seconds needs a smaller threshold of 1.5 instead of 3. The first-group position check needs to relax to 15. The dropped coin can sit further ahead. The queued-skill wait should key on the stun and allow more time. The combined task test is better split, with the reach-a-floor case walked from the start and given a longer timeout.